The test suite checks twice that assets picked on a work order's map get added to that order. One check is the "second map" case, where another order's map is opened and left first. The other is the plain case. They sit in different job test files and repeat the same long sequence of phone steps. The wanted outcome is one clearly named test, next to the other GIS map-tool tests, that covers the second-map scenario. Keeping two near-copies is costly to maintain, and they can drift apart.

In this file, ASecondWorkOrdersMapAddsAnAssetToThatOrder opens WO-1001's map, leaves it through mnuSR, opens WO-1002's map, selects a point and adds HYD-0001 to the order. The GIS tests in the other file already have AssetsSelectedOnAWorkOrdersMapAreAddedToIt, which walks the same selection flow on WO-1004. It finds the row with its own Split/Where/FindIndex over the list output. The two differ in the order they target, their row lookup and the detour through a first map. I can make the GIS test do that detour, using InspectionJobTests.RowOf in place of its hand-rolled row lookup, and rename it AssetsSelectedOnASecondWorkOrdersMapAreAddedToThatOrder. That test then covers both what "assets get added" and "a second map still offers its tools" mean, so this copy can go. I also want a short comment there saying why the first map is opened and left.

With the test gone, this file no longer needs System.Linq, so that using goes too. It is probably wise to check that no other test here still calls Single or a similar Linq method. While I'm in the GIS file, the add-feature tests repeat the same open-tool, pick-layer, tap-map and save steps, so I'll move those into a small helper that takes a "lon lat" string. The merged test must still assert on the chosen order's assets, not on the first order's.